The test host's scripted input and its state dump have the same code copied in several places. The swipe and pinch helpers each carry their own copy of the frame-stepping loop and the release that follows it. The dump prints the game map and the editor grid with two near-identical nested loops. Any change to gesture timing or grid layout now has to be made twice, and the copies can drift apart without anyone noticing. I'd like each behaviour to live in one place. Scripted runs must see exactly the same frames and touches as before, and the dump text must not change.

Today the swipe helper sets one finger's touch at eleven steps, i from 0 to 10, along dx from the screen centre, advancing one frame each time. It then calls touch() and advances one more frame. The pinch helper runs the same loop with two fingers, spreading or closing them around the centre by factor, and then ends the same way. The only real difference is which touches make up each step. Likewise, the dump walks Map.map from the top row down, indents each row by two spaces and appends letter(tile) per cell. For the editor it does the same walk over editorGenerateMap.map, appending each cell's EditorTile type. Only the per-cell conversion differs.

So I'll pull the shared part into two private helpers. The gesture helper takes a function from step index to the array of touches for that frame. It owns the 0..10 loop, the SetTouches call, the frame advance and the final touch() plus frame. Swipe and pinch then shrink to a lambda each. The finger ids are still taken from nextFinger before the helper runs, so the lambdas capture fixed ids. The grid helper is generic over the cell type and takes a function from cell to char, so one body serves both Tile[,] and GameObject[,]. I keep it generic rather than first turning the editor grid into a char array. A conversion step would mean an extra allocation and a second loop just to feed the printer. It wouldn't make anything simpler.

Some details have to stay exactly as they are. The step count is 0..10 inclusive, so eleven frames, and the release frame follows them. Rows still print top row first with the two-space indent. The editor's "gems" line still prints before its grid, which means the local grid variable goes away and the field is passed straight in. The editor lambda only compiles if EditorTile.type converts to char, and that needs a look. My guess is it already is a char, since the old code appended it directly. The touch() call with no arguments probably releases every finger except the held ones, and I'll say that in the helper's summary. Other UI helpers nearby are being tidied in the same pass, but nothing here depends on them.

A test should pin the behaviour rather than the structure. A swipe should yield exactly eleven frames of a single touch moving from the centre to centre plus dx, then a frame with the finger lifted. A pinch should yield two touches whose separation scales from 200 to 200·factor. The state dump for a known game map and a known editor map should match the previous output character for character.